The VK wall post window from the settings table bypasses the window manager. It is only switched on and off directly, so it is never tracked as a shown window and doesn't behave like the other windows. It should open and close through the window manager like the rest.

The settings row "settings_vk_post" calls VkLogin and then activates the WallPostWindow's gameObject directly. The window's PostInject override skips WindowBase's, and its Closes method only deactivates the object, so nothing in WindowManager knows the window is open. Once WallPostWindow calls base.PostInject and its Closes calls Close, I can open it with WindowManager.ShowWindow(WindowManager.GetWindow<WallPostWindow>()) rather than SetActive(true). The scene setup also stops holding it inactive, since PostInject now handles that. JoinGroupWindows still opens by activation, so the comment there changes from "these two" to just that one window.

A test should pin the full cycle. Clicking the post row sets isShown, and "close_post" clears it. Opening again and posting still records a PostAchievement and grants the reward. After that the window is neither shown nor active. I haven't checked whether posting closes the window itself, so that needs a look.